Cost item total variables always come out as zero, even when a work breakdown item is attached and resolvable. The outer check finds the item, but the inner block never uses it. Totals should reflect the costs of the linked work breakdown item.

In both variable-evaluation paths, the outer condition resolves the work breakdown item. If `workBreakdownItem` is itself an `alnevan_WorkBreakdown.Item`, that entity is used; otherwise its `WorkBreakdownItem` child is used, and the condition checks that the result is non-null. Right inside that block, though, `wbItem` is declared as null, so the `if (wbItem != null)` guard is always false. In the second path the loop over `costItemTotalVar.CostUnits()` is therefore never reached and `total` stays 0m. The first path probably fails the same way.

I'll assign `wbItem` from the same ternary the outer condition uses, in both places. Factoring this into a helper would avoid evaluating it twice, but I want the smallest change in this fix. The existing null check on `wbItem` stays in place for the case where the child lookup returns null. A test should cover both shapes: a direct Item, and a wrapper entity with a `WorkBreakdownItem` child. Each should give a non-zero total for matching cost units, and a wrapper with no child should still give zero.